DevilMaid's second and third skills ignore their own levels when working out damage. Both read the first skill's level, whether the player taps the skill button or auto mode casts it. Upgrading skill 2 or 3 therefore does nothing, so players who spend on those upgrades get no benefit. Each skill should scale with its own level in both paths.

Right now the damage rolls in DevilMaid_Skill_2 and DevilMaid_Skill_3, and the matching branches in UI_button_auto, all compute 90 to 110 percent of Attack × (1 + 0.2 × Warrior_DevilMaid.Skill_1_lv). Skill 3 then scales the roll by 1.5 and truncates it. The formula is correct. Only the level field is wrong, which looks like a copy from skill 1. The comments even call this out as "reads Skill_1_lv, not Skill_3_lv". So I only swap in Skill_2_lv and Skill_3_lv and keep the rest of the expression, including the 1.5 factor and the int casts. The manual and auto paths duplicate the formula, so I fix all four places together and update the comments. Pulling the formula into a shared helper might prevent the paths drifting apart again, but I'm keeping this fix small.

The test sets Skill_2_lv and Skill_3_lv to 5 and leaves Skill_1_lv alone, probably at its default. If a skill still read the skill 1 level, its damage would fall below the expected range. I click each skill by hand and check Game.Warrior_Attack_temp against the level-5 range, with skill 3's range 1.5 times higher. Then I switch on auto mode and check that its casts land in the same two ranges.